The GND import's unmatched-record reporting decides which sales count as unmatched order modes, taxes and promotions by comparing sale types against bare numbers such as 31, 18, 2, 33, 36, 5 and 6. Nobody reading it can tell which sale kinds those are without looking them up, and the comments just repeat the numbers. I want those checks and their comments to speak in terms of the sale kinds themselves, and a couple of leftover no-op constructs tidied away. Nothing about what gets counted or logged may change. This is a readability pass, part of a wider naming cleanup.

Right now the unmatched-count block filters `GndSaleList` with literal integers. Order mode counts only sales whose `(int)s.Type` is 31 or 18 and whose `OrderMode` is empty. The tax count takes types 2, 33 and 36 and counts those with an empty `TypeName` after `UpdateTaxesNames`. The promotion count takes types 5 and 6 with an empty `TypeName` and logs it under GndSale rather than CMP or PRO. The logic is fine. The numbers are the problem: a reader has to know the Aloha sale-type codes by heart, and the comments restate the same digits, so they explain nothing.

I'll give the codes names and compare against those. The code already casts `s.Type` to int, so the names should be integer constants. That keeps every comparison an int-to-int check, and the `(int)` casts stay exactly as they are. I'm using named int constants rather than changing these checks to compare against an enum. An enum would mean touching how `Type` is declared on the sale row, and that reaches into other files for no gain here. The mapping I intend follows the current pairings: SEAT and ORDERMODE for 31 and 18, TAXINFO, ADDTAX and TAX3 for 2, 33 and 36, COMP and PROMO for 5 and 6. The exact value behind each name still needs checking against the Aloha documentation before it lands. One swapped value would quietly move sales between buckets, and the code would still compile. I'll also rewrite the comments to name the kinds instead of the digits.

Two small things in the same file go along with this. In the table-reading method, the result of `_policy.Execute` goes into a local that is then returned unchanged. Returning the `Execute` call directly is equivalent. The lambda still uses `counter` to decide when to re-copy from `sourcePath`, and the surrounding catch still covers the call. In the id collection, `ids.Select(x => x).Distinct()` has an identity projection, so it becomes just `Distinct()`. The comment about the second Distinct removing ids found in both tables stays true. So does the step after it that drops id 0.

Elsewhere the same pass renames misspelled or unclear identifiers in the promotion message builder, the promotion XML writer and the DBF reader. Those are separate, but the whole pass should build together. I need to make sure the new constants are in a location this namespace can see. I also need to confirm that nothing else still compares sale types against these literals in a way the new names should cover. That probably means searching for the same integers elsewhere in the service.

For tests, the point is that behaviour stays the same. A fixture with sales of each relevant type should give identical counts before and after. It should include types 31 and 18 with and without `OrderMode`, the three tax types with and without `TypeName`, 5 and 6 with an empty `TypeName`, and some other type with empty fields that must not be counted. The same fixture should produce the same text appended to `OrderLog`, `TaxLog` and `GndSaleLog`. A table read that fails once and then succeeds should still return the data, and the id list should still come out deduplicated and free of zero.